The player icon in the main game UI sometimes comes up blank. This happens when the icon is set before the addressable icon atlas has finished loading. The icon should still appear once the atlas is available, so players reliably see their chosen icon on the main screen.

Today the static setter on GameUIMgr assigns imgPlayerIcon.sprite straight from AddressableMgr.GetPlayerIcon(iicon) as soon as it is called. If that happens early, while addressables are still loading, the lookup probably returns nothing and the image stays empty. Nothing retries later, so the blank sticks. AddressableMgr exposes I_LoadingCnt, so I can wait on that instead of adding a callback to the loader. I'll use an instance coroutine on curMgr that yields each frame while I_LoadingCnt is above zero, then assigns the sprite.

Because the icon can be set again before the previous wait ends, I stop any running SetPlayerIcon coroutine before starting a new one. That way the most recent value wins. Starting it by string name lets StopCoroutine match it. I also need a System.Collections import for IEnumerator. The scene test should check that after startup the icon Image's sprite is named "1", proving it actually gets filled.